The query that loads in-progress promotion winners (rows in TBL_PROMOCIONES_GANADORES with ESTADOPROCESADO 'INICIADO') only ever returns winners of promotion 1, whatever promotion the caller asks for. It should return the in-progress winners of the promotion that was requested, so that other promotions are processed correctly.

Right now the method builds a fixed text query with ID_PROMOCION=1 hard-coded. It ignores the idPromocion value it has in scope, which is probably a method parameter, and then calls Recuperar to fill dtClientesPromo. Any caller working on a promotion other than 1 silently gets promotion 1's pending winners. I could splice idPromocion into the string the way other queries in this class build their WHERE clauses from text. I would rather bind it as a parameter. CreateParameter on the command from CrearComando keeps me on the provider-neutral IDbCommand interface and avoids quoting and type issues.

The 'INICIADO' filter and NOLOCK hint stay exactly as they are. I should check the type of idPromocion, so the bound value compares cleanly with the column. A test should seed winners for two promotions, some 'INICIADO' and some not, and assert that only the requested promotion's 'INICIADO' rows come back. It should include a promotion id other than 1.